The Pi RPC session matches wire protocol values as bare string literals scattered through its dispatch code: the record types, the correlation ids for the state and prompt requests, and the "handled" disposition. The values that requests are built with and the values the session checks against can drift apart without anyone noticing, and a typo in either place fails silently. These values should live in one authoritative place alongside the rest of the Pi RPC protocol helpers. That would match how the other CLI integrations are being tidied.

Today PiRpcSession routes each line by the record's "type" with a switch over literal strings: "response", "extension_ui_request", "agent_settled" and "agent_end". HandleResponseAsync compares the "id" against "tallatia-get-state" and "tallatia-prompt". HandlePromptResponse checks the data's "disposition" for "handled". The dialog path builds a CliMessage tagged "extension_ui_request". The correlation ids are the riskiest. Presumably the code that writes the get_state and prompt requests spells the same strings somewhere else, and if the two ever differ the response is never recognised and the session quietly falls through.

I'll define these on PiRpcProtocol as const strings, since it already owns ReadString and is the natural home for the wire vocabulary. They have to be const rather than static readonly because the switch uses them as case labels. Switching on an enum parsed from the type would be heavier and would add a failure mode for unknown types, when those types should simply fall through as they do now. Behaviour must stay identical. The agent_settled branch still sets _settled and ends the loop. agent_end still only closes the steering window and forwards the line. Comparisons stay ordinal, and the dialog message type should reuse the same constant as the case label.

Other places still need a look. Wherever the prompt and get_state requests are serialised, and any tests asserting on those ids, should switch to the same constants so the pairing is enforced by the compiler. Existing tests that feed recorded Pi transcripts through the session should keep passing unchanged. A small test could also assert the constant values against the literal wire strings, so an accidental rename of the protocol text is caught.